In CVisualGraficoCable's CreaCableInstance, the local holding the cable prefab is just called "obj", and it sits right next to the newly instantiated object. That makes it easy to mix up the template and the instance. The variable should say what it holds, with no change in behaviour.

CreaCableInstance gets the cable prefab from GameToUnity.GetCablePrefab() and stores it in a local named obj. It checks that for null and passes it to GameToUnity.InstantiatePrefabInWorld with the "SPRITE" argument. It then null-checks the resulting newCableObject, sets its localScale to Vector3.one and looks up a CableInstance in its children. The problem is readability. "obj" could be either GameObject, and the next line introduces a second GameObject whose name is descriptive.

I'm renaming the local to cablePrefab. I'm not restructuring the method, for example by merging the two null checks or pulling out a helper, because the aim is clarity and not a change in control flow. The rename is purely local, so no callers outside this method need updating. No other files are changing alongside this one, though they probably need a glance for similar naming. No new test is needed. Existing coverage should still show a cable instance being created when the prefab is present, and nothing happening when it is null.